When storing a bride or groom record fails during the marriage license conversion, the log entry names the wrong document and puts the message in the wrong column. Each entry should identify the license being converted, with fields matching other conversion log entries, so failures can be traced.

Both Catch blocks around DataController.MarriageParty.StoreMarriageParties pass GlobalMethods.CurrentDocID and CurrentDocNum to WriteConversionLog. The comment on those globals says they are the document that ConvertLWMarriageAmendments names in its log entries, so here they probably hold whatever amendment ran last, or their defaults of zero and an empty string. The message text also sits one argument too early, with a trailing empty string after it. I switch both calls to ApdocId and strValue, which probably hold the current license's id and number in this routine. I also move the message one position later so it lines up with the argument order the other WriteConversionLog calls probably use. I still need to check that order against the routine's signature.

I am dropping the globals from GlobalMethods rather than setting them here as well. A shared mutable value that one converter writes and another reads is what causes the mix-up. Any remaining references to CurrentDocID or CurrentDocNum, including in ConvertLWMarriageAmendments, must move to local values or the build breaks. A test should force StoreMarriageParties to throw for bride and for groom. It should then check that the log row carries this license's id and number and has the message and the "Marriage Licenses"/"Conversion" values in their intended fields.